When a VesselMaterial record is updated or deleted, the key/field string passed to the update and delete helpers arrives with the first few characters of its first entry cut off. It should arrive intact, minus only its leading separator, so the operation targets the right record.

In Update, the change list SQL is built from pieces like ",IsDeleted:" + V and trimmed with Substring(2). The FIELDS string, however, is trimmed with Substring(5) before quotes are swapped and it goes to Utils.K. In Delete, SQL is extended with "," + Constants.FormFields_General_EntryID + cols and then trimmed with Substring(5) for Utils.M. These strings are probably joined with a single leading comma. Dropping five characters removes that comma plus the first four characters of the first field, so the key text is corrupted. If the string is shorter than five characters, the call throws.

The fix is to trim exactly one character, the comma, in both places, and leave the quote replacement and the Substring(2) on the Update change list as they are. How FIELDS is prefixed still needs a look, to confirm it starts with a lone comma. In Delete, SQL always holds at least the appended segment, so Substring(1) cannot fail there. A test should check that the string reaching Utils.M in Delete begins exactly with the EntryID field name, with no comma and no missing characters. It should check the same for the FIELDS argument passed to Utils.K in Update.